Feed sources can't be loaded at all right now. The base feed source's load step just throws "not implemented". So no RSS/Atom feed, CRM view, POP3 mailbox or Exchange mailbox can be configured, and nothing that depends on them works. Loading a source should keep the settings it was given, so the rest of the system can read them back, including where the source reads from. It should also reject a source whose essential settings are missing or blank, with a clear message that names the source type and the missing setting.

Today `FeedSource.Load` throws `NotImplementedException`, and its doc comment promises something it doesn't do: keep and check the settings. The constructor ignores the `FeedManager` and sets up nothing. The four concrete sources (`SyndicationFeedSource`, `CrmFeedSource`, `Pop3FeedSource`, `EwsFeedSource`) are empty shells around that constructor. Any caller that loads a source ends up in the throw.

Each source type needs different settings, so I want each subclass to declare its own required names through an abstract `RequiredSettings` array. The base `Load` can then do the shared work once. A virtual hook per subclass would repeat the same loop four times. The lists are "url" for syndication; "serverUrl", "organizationName", "viewName" for CRM; "host", "username", "password" for POP3; and "url", "username", "password" for EWS. Since the first entry in each list is the natural "where it reads from", I can expose `Address` as the value of the first required setting and avoid a separate property per type. The settings are kept in a `Parameters` collection that is initialised empty in the constructor, so reading it before `Load` doesn't hit a null.

For the edge cases, a value that is empty or only whitespace should count as missing, so I check with `string.IsNullOrWhiteSpace`. The first missing name throws a `ValidationPulseException` with the concrete type's name and the setting name. The check runs before anything is stored, so a failed load doesn't overwrite earlier parameters. I copy the incoming collection rather than keep a reference, so a caller changing its own collection later doesn't quietly change the source. The `validate` flag is always false at the call sites, so I leave it unused and note that in the doc comment; `siteSettings` also stays unused for now.

Tests should cover several things. Each type accepts its full settings and reports the right `Address`. A missing or whitespace-only setting throws, and the message names both the type and the setting. Changing the original collection after `Load` leaves `Parameters` unchanged. Anything that builds sources, such as the feed manager, probably still needs a look to make sure it passes the expected setting names.